The mission menu picks up its buttons too late. Other startup code that runs before the menu's Start, or in the same frame, sees it with no buttons and no progress loaded. It should have its buttons and saved progress as soon as the scene is up. The test scene builder should recreate the order of a loaded scene so tests catch this.

MissionsMenu gathers its buttons with FindGameObjectsWithTag("Button") and then calls LoadPrefs, all in Start. Start runs only after every object's Awake, so until then the menu holds no buttons and no mission state. I am moving that work into Awake. The catch is that Awake fires when the component is added. In the test helper MissionsMenuScene, the MissionsMenu object is created before the loop that makes the 15 tagged buttons, so an Awake there would find nothing. In a real loaded scene every object already exists when Awake runs.

So the builder creates MissionsMenu after the loop, and its Awake sees all 15 buttons with their blank sprites and StartMissionScene ButtonID/StartMissionID set, just as it would in a loaded scene. The doc comment says why the order matters. I don't want to work around this by calling a setup method from the test, because the helper then stops behaving like a real load. Anything else in MissionsMenu that relied on Start timing still needs a look. A test should check that after the scene is built, the menu holds all 15 buttons and its saved progress is loaded.